The imposition preview model still has a page-number helper, `PageNo(int index)`, that maps a sheet entry to a page using the page range and the insert position. Nothing appears to need it any more, so it is dead weight. It should be dropped so the model only offers what is used.

Today `PageNo` reads `PageRange[index]`. If the range is empty it returns `SheetNo[index]`. If the range has no dash it parses the single number. Otherwise it returns the first number when `InsertSheetPositionMode` is `InsertPositionType.Before`, and the second number in any other case. The related "get selected page number" method stays in place. This cleanup runs alongside other removals of code that looks unused elsewhere in the project, such as a sheet collection handler and an ink-style `Apply` override.

Before deleting, I need to search the solution for callers of `PageNo`, including XAML bindings and reflection-based access. That check matters because the tests already reach internal types by reflection. If a caller turns up, it should move to the selected-page method or inline the logic, instead of keeping this method. Its edge cases, such as a non-numeric range throwing in `int.Parse`, go away with it. No new test is needed. The existing tests should still build and pass, which confirms nothing depended on `PageNo`.